Angle conversions across the project use bare magic numbers like 0.017453292 and 57.29578, and sometimes with different precision (0.0174532925). That makes the math hard to read and inconsistent. The conversions should use Unity's standard degree/radian constants everywhere, with behaviour unchanged.

In the camera pitch clamp, fAngle is bounded by Lab3D.labScene.fMinFY1 and fMaxFY1. Those limits are in degrees, and the code converts them with a hard-coded 0.017453292f four times. That literal is just π/180, so Mathf.Deg2Rad says the same thing and explains itself. The existing comment already describes the conversion. It could be reworded so it no longer cites the literal, but the meaning holds. The other direction, 57.29578f, shows up in the drawing board and light-reflection code and maps to Mathf.Rad2Deg. I'm not adding a local helper or a project-wide constant, because Unity already provides these constants and a helper would only add indirection.

Edge cases are minor. Mathf.Deg2Rad is float π/180, which the 0.017453292f literals should match. The one 0.0174532925f literal has more digits and probably rounds to the same float too. The clamp comparisons and the pitch behaviour stay the same. I still need to check other files for any remaining literals. A test should check that pitch still clamps exactly at the min and max limits.